When a user picks the Add Views action in a BI functional test plan, the screen can get stuck busy. If the model has no views, the user sees a warning, but the busy indicator and busy cursor stay on. If the user confirms a selection, the busy state is left to whatever handles the new test cases, so it may never clear. The views that are raised also carry nothing to say which plan they belong to. The screen should always come out of its busy state, and added views should land in the plan that asked for them.

Right now the view-selection flow builds `dataRecords` from the model. If the list is empty, it dispatches a warning to the UI, logs 0xBIV027 and returns. Nothing on that path calls `BusyModel.SetBusyIndicator(false)` or raises `RaiseOnBusyCursorChanged` with `IsBusy = false`. The existing comment even admits this. In the dialog's `Closed` handler, the busy state is cleared only in the `else` branch, which is the cancel path. On confirm, it raises `RaiseOnFunctionalTestCaseAdd` and assumes the subscriber will clear it. That subscriber shows its own busy state and does not reset this screen's indicator, so the spinner sticks in both cases.

The fix is to clear the busy state on the empty-result path just before `return`, and to move the clearing in `Closed` out of the `else` so it runs on confirm and cancel alike. Another option is to keep relying on the add handler. But that couples this screen's UI state to a handler that now belongs to the plan's Add Views step, and that step manages its own busy display. Clearing it here keeps ownership local.

The add event also needs `Plan = TestPlan.Id` in its `CommonEventArgs`. Another view model now subscribes to `OnAddFunctionalTestCase`, and the sender is a broad "Functional" string. That subscriber probably has to filter by plan, so views go only to the plan that asked, even when several plans are open. It still needs a look whether `TestPlan.Id` is still 0 for an unsaved plan. Saving now goes through `TreeModelData.Instance.SaveModifiedTestPlan`, and I should confirm that it assigns the id before views are added.

A few edge cases matter. The warning is dispatched, so the busy reset may run before the message box shows, which is fine. The `catch` in `Closed` should also leave the UI usable, and I need to check whether it resets busy. Tests should cover three cases: an empty model ends with the indicator off and an `IsBusy = false` cursor event; confirming raises the add event with the plan's id and also clears busy; cancelling clears busy without raising the add event.